When videos are joined, the progress reaches 100 one frame early. Reaching 100 ends the join, so the last frame can go missing from the output. Progress should reach 100 only when the final frame is counted, so that every frame is written.

Right now the counter handler increments _frameCount and then computes Progress as (_frameCount + 1) * 100 / TotalFrame. Because of the extra +1, it reports 100 while one frame is still outstanding. With TotalFrame 200, the 199th counted frame already gives 100. Whatever listens for 100 then treats the join as complete and probably stops the pools and closes the files, so the final frame is dropped. The fix is to compute _frameCount * 100 / TotalFrame: the count is already incremented, so it includes the current frame and needs no +1. Clamping would not help, because the problem is reaching 100 too early, not going past it. I am updating the comment's example to match: _frameCount 50 out of 200 gives 25.

TotalFrame still has to be non-zero. The value is still not clamped, so a clip that yields more frames than TotalFrame can report over 100. Raising the position event only after the frame is in the pool goes with this fix, so that the join's shutdown at 100 comes after the final frame. I am also dropping the unused ShellHelper using. A test should check that the reported progress reaches 100 only on the last frame and that the joined output's frame count covers every input frame.